VertexUIEnum, CardSkillTypeEnum and HeroState are each declared twice in the project: once in this enum file and once in another definitions file. Duplicate type names break the build or leave it unclear which values are meant. Each should have one definition. The RefreshResEvent state values that UIMain uses (0 for water and power, 2 for population) also need readable names instead of bare numbers.

This file declares VertexUIEnum (boss = 2, hint = 5), CardSkillTypeEnum (active, find, push) and HeroState (Idle, Rest, Atk). The same three enums also exist in another definitions file, which keeps the fuller documentation: the vertex prefab numbering and the rule that TCardSkill.Type 1 and 2 are camp-affairs skills. If both declarations share a namespace, the compiler rejects the duplicate type names. I keep the copies in the other file because that is where the comments are being expanded, and I drop these. Any code that relies on a member only this file declares, such as boss or hint, still needs checking against the surviving enum, since I have not confirmed that the values match.

While I am in this file, I also give names to the RefreshResEvent state codes. UIMain treats 0 as refresh water and power after a build completes, and 2 as refresh population when a zombie wave ends. I use a static class of int constants rather than an enum, so existing int-based call sites keep working without casts. The numbers stay exactly 0 and 2. The call sites still need to be moved over to these names. A build with the duplicates gone is the main check.